When a concept's anchor is edited on the ontology concept page, the page does not report that the element changed. Editing the identifier does report it. Whatever listens for element changes therefore misses anchor edits and can show stale state. Anchor edits should be reported the same way identifier edits are.

Right now tepkAnchor_Validating calls UiUtils.SetProperty with the concept, the property name Anchor, the selected term, the property name Anchor again, the control and m_lon, and nothing else. The comment next to it says outright that, unlike the identifier, no element-changed callback is passed. So the property gets set, and an invalid value still cancels the validation, but nobody is notified. The identifier path passes this.RaiseElementChanged, and that is what the anchor handler is missing.

The fix is to pass this.RaiseElementChanged as the extra argument, just as the identifier path does, and reword the comment to match. I'd rather not raise the event myself after SetProperty, because SetProperty probably decides when a change actually happened, and the identifier handler already leaves that decision to it. A test should check that a valid anchor change raises the element-changed event once. It should also check that a rejected anchor still cancels validation, and I still need to confirm whether the event fires in that case.